The database backup/restore tools pull file names out of full paths by splitting on a hard-coded backslash. On systems where the path separator is a forward slash, the whole path is kept instead of just the name. The result is wrong database names, wrong prefix matching, and empty or broken backup lists. Name extraction should work on any platform.

In this file, two places take the name after the last '\\'. One turns DBName into dbNameWithoutExtend. The other turns each backup file path into fileNameExtend before it is matched against the database picked in cb_数据库_备份还原. When the path holds no backslash, LastIndexOf returns -1. Substring(0) then returns the full path, so the later extension and prefix checks run against a directory string rather than a file name. I'll switch the split to Path.DirectorySeparatorChar. That keeps Windows behaviour the same and gives the right name where '/' is the separator.

Path.GetFileName would be another option. But the later code still does its own LastIndexOf on the dot, so changing only the separator keeps the edit small and matches the sibling .mdb listing. That listing needs the same change, and the manage form now builds _DBPath with a "/". One thing to check: DirectorySeparatorChar alone won't split a path that mixes in the other slash. A test should feed native-separator paths and confirm the bare name and prefix filtering come out right.